The purchase reorder pages (ReOrderPO, reorderPO2 and reorderpo_StatisDinamis) should show each item's stock balance, both for the warehouse and overall, and it should match what Informasi Item reports for that item. Buyers rely on this figure to decide how much to order. No test checks it today.

I want a test that pins the balance column on the three purchase reorder pages to the stock figure that Informasi Item reports. WebPage.Stock gives me that figure for AMO0000001 in warehouse G01, so I use it as the expected value and do not hard-code a number. For each page I open it under the Utl path, press btnHitungReorder ("Hitung Reorder"), and match against the HTML. The match starts at the AMO0000001 cell and requires the first-row lblSaldo and lblSaldoAll spans, joined by " / ", to both equal that stock.

Matching lblSaldoAll to the same value assumes G01 holds all of this item's stock in the test data. That is worth checking, because if it does not, the overall figure should legitimately differ. The match also depends on how a Double turns into a string, so a stock with decimals or thousands separators could break it. Whether the pages need fixes to pass still needs a look.